On a Linux/Mono host, editing a product in the admin area goes wrong. The refreshed product list that the storefront reads is not written to the expected shop.xml under files/localfiles. Uploaded product pictures do not land in their max/min folders. Both should work on a non-Windows server, the same as on Windows.

Today the product edit page resolves the storefront XML with Server.MapPath("\\files\\localfiles\\shop.xml"). It builds the picture folders by appending "\\" to serverpath+CreateFilePath before calling createfile for "max" and "min". On Windows the backslashes are path separators. Under Mono on Linux a backslash is an ordinary filename character, so MapPath probably fails to map the virtual path. The picture directories probably end up with odd names instead of nested folders.

Forward slashes work on both platforms for MapPath and for file system paths. So I switch these literals to "/" rather than adding a platform check or Path.Combine everywhere. The add-product page and the product list page have the same backslash literals and need the same fix. The list page also writes shop.xml under UploadFiles\xml in one spot, which I point at files/localfiles as well. A test should edit a product and check that files/localfiles/shop.xml holds the new data. It should also upload a picture and check that the files exist under max/ and min/.